When "clear history" is checked and backing up the history rows fails, the error is silently ignored. The user still gets the success message and the form closes. A failed backup should be reported, and the form should stay open so the user can react.

Right now, when ClearHistory is checked, the code reads rows from GetTBReader and calls QuiqeBackUP for each one, passing ServerName.Text.Trim(). The whole loop sits in a try with an empty catch. Any exception, from the query or from any single backup, is swallowed. Execution then reaches the success MsgBox (string 1086338) and Close(). The user is told everything worked and loses the form, even though backups may be missing. That is why the existing comment says success and Close "still follow".

I'll keep the try/catch structure and not rethrow. An unhandled exception in a form handler would be worse than a message. Inside the catch I'll show a failure message (string 1086380) and return early, so the success message and Close are skipped. The comment needs rewording to match.

Some rows may already be backed up before the failure. This change doesn't roll those back. It only reports the failure. When ClearHistory is unchecked, behaviour is unchanged.

A test should check three things:
- A throwing backup shows the failure message.
- The form stays open after a failure.
- A clean run still shows the success message and closes.